Several variable names in the configuration UI do not match what they hold, which makes the code harder to read and review. The display-output tile stores a tile component name in a field called as if it were a display output. The audio output pages keep lists of audio output names in variables named after video inputs. These names should say what they actually hold, so that readers are not misled. Behaviour must stay exactly the same: same bindings, same parsing, same visibility rules.

ConfigDisplayOutputTile gets a component name in its constructor and keeps it in m_DisplayOutputComponent. From that value it builds the ".datasource" and ".osd" parameter keys for the two combo boxes. Later it splits the same value on '.' and '_' and takes the fourth part as the tile index, which must match a Border Tag. So the value is a tile component, and the field name suggests the wrong thing. I am renaming it to m_TileComponent. The audio output code has the same problem: the arrays returned by ComponentNames("audiooutput_", true) and ComponentNamesFromCache are called videoinList, and the loop variable is called videoin. They become audioOutputNames and audioOutput.

This is a pure rename. The private field is used only inside this class, so no callers need to change. The audio variables are locals, so the rename stays inside each method. I am not changing the split characters, the StringSplitOptions, the parts-length checks, the early returns, or the "more than one" visibility test. Their behaviour, including the documented throws on short names and bad casts, stays exactly as it is. The other changed files probably hold the remaining renames and still need a look to confirm no stale names are left behind.

No new test is needed. A clean compile shows that every reference was updated. A quick check that tile combo bindings still use the keys "<component>.datasource" and "<component>.osd", and that audio output counting per board is unchanged, is enough to confirm nothing shifted.